The runner controller's spawn and input code is hard to read because of its variable names. The three z markers that drive road and obstacle spawning are called "first point", "second point" and "third point". The flag that keeps the game-over coin save and ad from running on every GUI call is named bikerea, which says nothing. The touch loop variable reads as "shake", and the tilt vector is called heading. I want names that say what each value holds, applied the same way in every copy of the controller. Game behaviour must not change.

Right now, in Update, the road spawn fires once the player's z passes ilknokta. ilknokta starts at the player's z in Start. A duzyol piece is placed at ikincinokta, which starts at 81, and both markers then step by 40.5. A separate check against ucuncunokta places a random engeller entry 20 units ahead and steps that marker by 10. In this class ucuncunokta has no initializer, so it starts at the double default of 0. Inside the touch loop, the current Touch is called sarsinti. The remapped accelerometer reading is a Vector3 named heading, and only its z component steers. In OnGUI, bikerea guards the PlayerPrefs coin total update and reklamgoster so they run once at game over.

None of these names describe the value. The ordinal names hide which marker triggers a road, which marker is the road's position, and which one belongs to obstacles. A reader has to trace the arithmetic to find out. "heading" suggests a direction the player faces, when the value is raw tilt. bikerea tells the reader nothing. The existing comments already have to explain all of this, which is a sign the names are doing no work.

I'll rename in place. ilknokta becomes yolnoktasi, ikincinokta becomes sonrakiyol, ucuncunokta becomes engelnoktasi and bikerea becomes altinkaydedildimi. These keep the Turkish style of the neighbouring fields, such as oyunhizi and kacaltin. The loop variable becomes touch and the tilt vector becomes acceleration, matching the Unity types they hold. The same duplicated logic in hareket3, hareket4, hareket5 and probably further copies suggests a bigger job: pulling it into one shared base. I'm deliberately not doing that here. A pure rename keeps every comparison, constant and call order identical, so it carries no risk to gameplay. Consolidation can come later, and it will be easier once the names agree across the copies.

There are a few edge cases. All the renamed fields have no access modifier in this class, so they are private and not serialized. Renaming them can't drop values set in the Inspector. I'd still check any copy where one of these fields might be public. The local acceleration doesn't collide with Input.acceleration, because the latter is always qualified. The local touch has no conflicting field either. The string passed to InvokeRepeating, "oyunhizifonksiyon", refers to a method that isn't being renamed, so it stays valid. The comments that name these variables, such as the one above the altinkaydedildimi check, have to be updated too, or they will point at names that no longer exist.

The rename has to be applied the same way in every controller variant, so the names mean the same thing everywhere. That includes the comments in hareket3 and hareket4 that describe the three markers. hareket5 has inline Turkish comments that describe the altinkaydedildimi field as an ad-frequency counter. I'll leave that wording as it is, since changing it isn't part of this rename.

A test should pin down that behaviour is unchanged. Starting from z 0, road pieces should land at 81 and then 121.5. Obstacles should appear 20 units past their trigger and then every 10 units. An upward drag beyond Screen.height / 20 should trigger a jump. A release within 10 pixels vertically should fire the held weapon. Once oyunhizi reaches zero or below, the coin total should be written to PlayerPrefs exactly once and the ad shown once, however many times OnGUI runs.